This property-editor system-model source file imports several namespaces it no longer uses, such as the analog I/O and relay topology namespaces, the property-editor control and model namespaces, the localization namespace and the device-config configurator. The stale imports add noise and suggest dependencies that do not exist, which makes ongoing restructuring harder to follow. The file should import only what it uses, with no change in behaviour.

The file sits in the Sympholight.PropertyEditor.SystemModel namespace. It still needs the ENet, Modbus, serial, SymplTrace, Commands, Properties and SystemModel.DataAccessors imports. As far as I can tell, nothing in it references types from the AnalogIo or Relay topology namespaces, PropertyEditor.Controls and its PropertyEditors sub-namespace, the three PropertyEditorModels namespaces, SystemModel.Localization or Systems.DeviceConfig.Configurator. I am doing the same cleanup in several sibling files while the ENet wiring moves into the container, so removing them here keeps things consistent. I would rather delete the imports than suppress the analyzer warnings, because otherwise they mislead anyone tracing which layers this file depends on.

The one trap is that a using directive can look unused while it still supplies extension methods or attribute types that resolve only through that namespace. Before I delete each import I have to confirm that nothing here binds to such a member. The check is simply that the solution still builds cleanly and the file raises no new unresolved-symbol errors. No runtime behaviour should change, so existing tests should pass as they are.